On the production-tracking screens (cutting, furnace, vacuum, autoclave, serigraphy, PVB), the row-colouring loop calls Application.DoEvents on every row. If the user switches the grid to different data while colouring is still running, the loop keeps indexing rows it no longer owns. That can colour the wrong rows or fail. The colouring should stop quietly once the grid no longer shows the table it started on.

Each colouring loop goes from 0 to dataGridView1.Rows.Count - 1 and calls Application.DoEvents at the top of every pass. It then reads cells such as Fire_Adedi and applies a DataGridViewCellStyle. Because DoEvents pumps messages, a click or timer can run mid-loop and rebind dataGridView1 to another source. The loop does not notice and keeps going on the old index with the old assumptions. It may read a column the new source lacks, run past the new row count, or paint styles onto unrelated rows. My fix is a check right after DoEvents: if dataGridView1.DataSource is no longer ds.Tables["Kesim_Uretim"], break. That is the earliest point where a rebind can be seen.

Removing DoEvents would also avoid this, but it would freeze the UI on large grids, so I keep it. Comparing by reference is enough, since the loop only needs to know whether the binding moved. If the same table is rebound with new rows, the check probably still passes, and that case may need a look. Every loop of this shape in the other production forms gets the same guard against its own table. In serigraphy that table is bul.Tables["Serigrafi_Uretim"]. A test should change the DataSource during colouring and check that the loop stops without throwing and that the new data's row styles are left alone.